In ChaseEnemyAI's Update, the target distance is held in a local named num. That name says nothing about what the value means, so the range checks it drives are harder to read than they need to be. Those checks cover dontComeCloserRange, giveUpRange, attackRange and chaseRange. The variable should have a descriptive name, and the enemy's behaviour must stay exactly the same. The sibling enemy AI scripts are being tidied the same way.

Update computes the magnitude of target.position minus myTransform.position once and stores it in num. It then compares that value in four places. At or beyond dontComeCloserRange, it picks a random speed between moveSpeedMin and moveSpeedMax. Beyond giveUpRange, it stops chasing. Below attackRange, once Time.time has passed attackTime, it attacks, provided the user is not dead and Sniper5.health is positive. Below chaseRange, it starts chasing when not already doing so. The existing comments already talk about "range", but a reader has to work out that num means distance. I'm renaming it to distance. I'm not restructuring the checks or pulling in a shared helper, because this is purely about readability and any logic change would risk altering behaviour.

Every comparison must keep its exact operator. That includes the awkward double negation in the attack test, !(distance >= attackRange) && !(Time.time <= attackTime); I leave it as written so the semantics stay identical, boundaries included. Every use of num in Update has to be renamed, or the file won't compile. ChaserAI, BeastAI5 and BeastAI7 get the same rename so the family reads consistently. No new test is needed. An existing behaviour check, if there is one, should still pass unchanged.